Pasting clipboard XML whose root element belongs to a different collection, such as legend boxes pasted into a text-box collection, is correctly rejected, but the target collection has already been overwritten. A refused string should leave the existing collection exactly as it was.

The collection-from-string routine first calls FromSerializedXmlCollectionString with the collection object itself, and only afterwards runs pVerifyXmlDoc on the resulting document. That helper probably loads the string and fills objXmlIOCollection in one step. So when the root name or file version is unsupported, the return value is false, but the collection has already been replaced. Checking after loading cannot undo that. I will split the steps here. I load an XmlDocument with XmlResolver set to null and PreserveWhitespace on; whether those match the helper's settings still needs a look. Next I verify the document. Only if it passes do I call objXmlIOCollection.FromXml with the document element and childElementName. Parse errors still reach the existing catch.

The test should give a PcfTextBoxCollection one box, then pass it a LegendBoxes root through FromClipboardString. It should assert the call returns false and that Count is still 1. Other callers of FromSerializedXmlCollectionString may have the same ordering problem and are worth checking.